In the smart card Sign method, the local string that is passed to every error SignResponse has a misleading name. It is called as if it held the data to sign with the standard nonce stripped off. In fact it always holds an empty string, and it is only used as the empty payload on error returns. Readers could wrongly assume that error responses carry part of the caller's data. The name should say plainly that error responses carry an empty value. Behaviour must not change.

Inside Sign, a local initialised to string.Empty is named dataToSignWithoutStandardNonce. In the branches I'm touching it is never reassigned, and it only feeds the SignResponse constructor on the early-return paths. Those paths are WrongKeyContainerName, NoAuthenticationCertificate (in both of its places), MultipleAuthenticationCertificates, and the Exception branch in the catch block. The name suggests a processed copy of dataToSign, but what actually goes out on each of these paths is an empty string. That is confusing in a method that logs only whether dataToSign is null and never the data itself. Someone reading an error path could think caller data is being echoed back.

I'll rename it to emptyResponse and update every use. The other option the code hints at is passing string.Empty inline at each constructor call and dropping the local altogether. The rename keeps the edit smaller and gives all the error sites one shared, clearly named value. I'm keeping the stray spaces inside some argument lists as they are, so the change stays a pure rename. signedResponse sits next to it and stays untouched.

Before finishing, I still need to check the rest of Sign past the catch block. If the old name is assigned or read anywhere further down, for example on the success path, then either those sites need the new name too, or the rename is wrong because the variable really does carry data there. The compiler will catch any reference I missed. Behaviour should not change, so the existing tests should still pass. A useful test would assert that each error state returns a SignResponse whose data is empty.